API requests made by the session (login, user data, catalogue sync) run with no monitor attached, so nothing reports what was called or whether it failed. The app should log each completed request, including its method, URL, error and download size, as soon as session code is first used.

SessionInfo is a static class that holds user data, favourites and watched products, and it forwards ServerUrl to NetworkValues. Nothing here installs anything into ApiMonitorConnector.apiMonitor. Every request goes through the API layer, and that layer probably tells whatever monitor is set there, so with none set there is no record of traffic. I'll write a small ApiMonitorLog that subscribes to each query context's OnChangeValues. It logs once, only when IsDone is true, and a flag stops repeat logs. A static constructor on SessionInfo then assigns it. That way it happens before any login or sync call without my having to pick a single startup point elsewhere.

One catch: the static constructor runs once, so anything that later swaps the monitor wins. The backend tests rely on this, since they save ApiMonitorConnector.apiMonitor, put in a recording monitor, and then restore the saved one. A test should pin down that the monitor is already set after SessionInfo is first touched, and that a second sync sends only the changed product's request.